In the pie label layout code, the local names for where a horizontal line crosses a sector's outer circle, and for a donut its hole circle, read poorly. I want them clearer so the geometry is easier to follow, with label placement left exactly as it is.

For a row at offset dy from the sector centre, the code computes r2 as the radius squared minus dy squared. Only when r2 is strictly positive does it add two x values to the list x: the centre X minus the square root, then the centre X plus it. A tangent row therefore adds nothing. For a DonutPointInfo it repeats this with HoleRadius through r1. The left crossing is called x1, a name that says nothing about which side it is. I will rename it xl, for the left crossing, in both the outer and hole blocks and wherever it is added to x. The right crossing x2 stays as it is.

This is only a renaming. I am not refactoring the repeated Math.Sqrt call or the shared shape of the two blocks, because I want behaviour to be clearly unchanged. A test should pin down that, for a given dy, the list receives the left value before the right one, for both the pie and the donut paths. It should also check that a row with r2 or r1 at or below zero adds nothing.